The primary key for the "mvndcontsbld" table in the object dataset is currently built from a column belonging to the "lealease" table. The key should come from the table's own "mvndcontsbld_id" column, so that rows are keyed and looked up correctly and the dataset sets up without errors.

Right now the setup adds the "mvndcontsbld" table and an "avtalenavn" column, and links it to "pro" through "pro_code". Then it sets the table's PrimaryKey to ds_object.Tables["lealease"].Columns["mvndcontsbld_id"]. That is almost certainly a copy-paste slip from the lease block. If "lealease" has no such column, the indexer returns null. If it does, the column belongs to a different table. Either way, assigning it as the primary key of "mvndcontsbld" is wrong and probably makes ADO.NET throw when the DataSet is set up.

The fix is to point the key at the table itself, ds_object.Tables["mvndcontsbld"].Columns["mvndcontsbld_id"]. That matches how the other tables in this setup appear to do it. I assume CreateDataTable("mvndcontsbld") creates the "mvndcontsbld_id" column, and I'll check that before relying on it. A test should build the object dataset without an exception and confirm the primary key of "mvndcontsbld" is the single column "mvndcontsbld_id" belonging to that table. It should also check that Rows.Find by id returns the matching row.